The client application configuration reports some values that disagree with what the rest of Connect actually uses. It looks up each value in the system setting named after its own property. But the manual seat selection flag, the sign-in reset flag, loyalty activation, and the ticket order limits and validation rules are stored and read elsewhere under different names or through their own settings. So a client can be told one thing while ticket listing and ordering do another. The configuration should report exactly the values the rest of the system acts on.

Right now `ClientApplicationConfigurationService` takes its identity and database from the start's settings. Every other property is a plain `Setting<T>` lookup keyed by the property's own name. That only works if the setting row really carries that name. For several members it doesn't. `EnableManualSeatSelection` is looked up as "EnableManualSeatSelection", but the seat selection behaviour is driven by "IT_AllowManualSeatSelection". The loyalty flags have the same problem: `AllowResetOfSignInDetails` and `LoyaltyRequiresActivation` are read under names the rest of the system doesn't use, rather than "LoyaltyAllowLoginReset" and "IT_LoyaltyRequiresActivation". The result is that the configuration handed to the client can silently read a row nobody maintains and disagree with actual behaviour.

The ticket members are a slightly different case. `MaxTicketsPerOrder`, `MaxDynamicallyPricedTicketsPerOrder`, `MaxPaymentBasedTicketsPerOrder`, `EnablePaymentBasedTicketValidation`, `RestrictPaymentBasedTicketTypesSelected` and `AllowTicketsForMultipleAreas` already have dedicated settings classes, the order limit and validation client settings. Those classes are what ordering consults. I could just correct the setting names here too, but that would duplicate whatever name, parsing and probably defaulting logic those classes hold, and the two copies could drift again. Delegating to the classes means the configuration reports exactly the value ordering acts on. So I'll inject `ITicketOrderLimitClientSettings` and `ITicketValidationClientSettings` through the constructor and forward each property. The validation interface exposes the payment flag as `EnabledPaymentBasedTicketValidation`. The spelling is slightly different from our property, but it is the same value.

For the three remaining flags there is no settings class to lean on, so I'll keep `Setting<bool>` and just use the names the other readers use. I'll also widen the class summary so it no longer claims every value comes from a setting of the member's name.

The one constructor call site is in startup, where the service is built right after the pricing and loyalty settings objects. It needs the two ticket settings instances passed in. I need to check that `TicketOrderLimitClientSettings` and `TicketValidationClientSettings` are assigned before that line. Otherwise they would arrive as null, and the failure would only show when a property is read, not at start. Anything else that constructs this service, such as test doubles, will need the extra arguments too.

On edge cases: an installation that only has the old member-named rows will now see different values. That is the point, since those rows weren't what actually drove seat selection or ordering. Any remaining readers of the old names elsewhere deserve a look, but removing them is out of scope here. For the ticket members, the values now carry whatever defaults and parsing the settings classes apply, rather than the bare `Setting<int>` result. I should confirm that is acceptable for the client contract.

A test should pin the seat selection case end to end. It should delete any "EnableManualSeatSelection" row, set "IT_AllowManualSeatSelection" to YES, and create an allocated-seating session with an unallocated adult ticket and an allocated voucher ticket. Listing tickets should then give ADT with `IsAllocatableSeating` false and VCH with it true. That shows the flag is honoured only through the name actually used. If the fixture allows it, I'd also assert that the configuration's order limits equal the order limit settings object's values. Ticket price reads can sit alongside in the same ticket test class to guard that nothing else in listing shifted.